GetEndpoint<TJson> no longer builds: the fallback from a query endpoint to a list-all endpoint has no common type. It should compile and still return the first matching endpoint, checked in order: full Endpoint, then query, then list-all. Otherwise null.

GetEndpoint chains three lookups with `??`. The first result is cast to Object?, but `??` groups from the right. So the compiler first works out `IQueryEndpoint<TJson> ?? IListAllEndpoint<TJson>` on its own, and the cast on the left-hand operand does not help that inner expression. That inner pair only compiles if one interface converts implicitly to the other. Probably the relationship between IQueryEndpoint and IListAllEndpoint is changing elsewhere, and now neither type converts to the other.

The smallest fix is to also cast the middle operand to Object?. Then the inner expression is typed Object? and any value of the last operand fits. I could add parentheses around the first two operands instead, but the extra cast matches the existing style and is clear. The lookup order and the null result when nothing matches stay the same.

A test should register only a list-all endpoint, only a query endpoint, and both. It should check that each case returns the expected instance, and null when no endpoint matches.